The disk volume classes (the HFS+ volume, the HFS partition, the B-tree node readers and their shared base) call into the reader, base volume, endian helper and header types through one- or two-letter names. Examples are a seek and a read that differ only by letter, a start offset called `f()`, and progress stages told apart only by letter case. Nobody can read or review this code without tracing every call. I want every one of these members to have a name that says what it does, applied the same way across all the classes that use them. Runtime behaviour must not change.

Today the HFS+ volume constructor seeks with `reader.B(base.f() + 1024)`, reads with `reader.A(buffer, 0, 512)`, sets the cluster size through `this.a(...)` and sets the label by assigning `BJ`. The extent readers lock on `base.G()` and then call `B` and `A` on it. The endian helper exposes `B` for byte swapping, `D` for logging and `A(ex)` for exception logging. Progress is reported with `ProgressStage.BO`, `Bo` and `Bp`. Comments have to explain these names: the header comment spells out that every absolute position is built on `base.f()`. That shows the names no longer carry their meaning.

I'm treating this as a pure rename. The reader gets `Seek`, `Read` and `CopyTo`. The base gets `GetStartOffset`, `GetReader`, `SetPartitionType`, `SetClusterSize`, `VolumeLabel`, `ResetEntries`, `AddEntry`, `GetResults` and `IsReportingProgress`. The endian helper gets `Swap`, `Log`, `LogException` and `PathSeparator`. The B-tree header fields `MD`, `MF`, `MH` and `MK` become `Kind`, `MftStartCluster`, `RecordSize` and `clustersPerRecord`, and the stages become `Started`, `Running` and `Finished`. I could have added descriptive wrappers beside the old members, but that leaves two names for every operation and the old ones would keep spreading. Renaming at the definition makes the compiler find every call site.

Overloads need care, because one letter currently covers different operations. On the reader, `A(buffer, offset, count)` fills a buffer and `A(stream, length)` streams into an output. Those become `Read` and `CopyTo`, so I have to check each call's arguments, not just search for the name. The same goes for the two `A` overrides in the HFS partition: one takes a completed handler, the other a progress handler, and they become `AddCompletedHandler` and `AddProgressHandler`. The HFS+ volume's `AddCompleted` and `AddProgress` need the same new names, or they stop overriding. The stage names are risky because `BO` and `Bo` differ only by case. I need to map Started and Running exactly, and the final 100 report must stay `Finished`.

Overrides have to match whatever the base volume declares. So `ExpandEntry` and the partition's `E` both become `LoadChildren`, `CopyContent` becomes `ExtractEntry`, `GetDataOffset` becomes `GetEntryOffset`, and `HasResourceFork` takes the base's `IsFragmented` name. I should confirm that the body still fits that name. `IsExpanded` and `Description` on the item types are used as properties after the rename, so every call drops its parentheses. The HFS partition has its own public `GetStartOffset()` for the embedded HFS+ offset. That would clash with the base method of the same name, so it becomes `GetEmbeddedOffset`, and its constructor reads the base offset explicitly. Files that reach the new names in the `DiskDigger` namespace need that using directive added. The NTFS-style record reader and the APFS catalog reader make the same reader and swap calls, so they change in the same pass, along with the catalog reader's lock comment.

The locking must stay exactly as it is. The seek and the read for one extent must remain inside `lock (base.GetReader())`, which means the lock has to be taken on the same object as before. The comments about interleaving should name the new method so they stay true. Log message texts come from `Framework.Messages` and are untouched.

For testing, the first requirement is a clean build of the whole solution, since any missed override or call site shows up there. Beyond that, I'd open an HFS+ image and an HFS image and check four things: the volume label matches the first record's caption, the catalog root loads, extracting a fragmented file gives the same bytes as before, and a scan reports start, running and finish stages in that order with 0 and 100 at the ends.